The generated wrappers around native methods, such as the constructor, the refresh call and Release on ComponentHost, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The invoke binding now treats that slot as an output the native side always writes, so these call sites no longer match it. Every wrapper across the project should use the binding's current form. Behaviour must stay the same: a native exception must still come back through the slot and be rethrown as a managed exception, and a failed call must never return silently.

Each ComponentHost wrapper follows the same pattern. It declares `IntPtr exc = default(IntPtr)`, passes a null argument array, calls `IL2CPP.il2cpp_runtime_invoke` with the slot as `ref exc`, and then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. This applies to both `__ctor` wrappers, the oddly named internal refresh method and `Release`. For an `out` call to compile, the binding probably declares the exception parameter as `out IntPtr`. A `ref` argument no longer fits it. The slot is purely an output, because the native side fills it, so `out` is the accurate contract anyway.

The code points to two routes. I could add a `ref` overload to the binding so the old call sites keep compiling. That would leave two signatures for one native entry point, and it would blur which side is responsible for writing the slot. I prefer to switch every caller to `out`. The edit at each site is mechanical, and it keeps a single contract. I am keeping the existing initializers, `default(IntPtr)` here and `IntPtr.Zero` in WindowsHidDevice. They are redundant under `out` but harmless, and they matter where the variable is declared outside a block.

That case is the edge case to check. In PlatformInputManagerProxy, the invoke sits inside a `try` with a `finally`, and the exception variable is declared earlier and probably read after the block. If the invoke itself threw before assigning, the variable would still hold its initial zero. Keeping the initializer means definite assignment still holds there. Wrappers that use the return value are also unaffected: KeyboardDevice's ToString, GameScenarioCard.GetMansion and ControllerSlot's CreateList and Matches all still rethrow before the result is read. The change is the same at each site. ControllerBinding, WindowsHidDevice, the two ControllerSlot files and the others need it too, and further files that call `il2cpp_runtime_invoke` still need a look so that no `ref` call site remains.

A test should pin down that the whole project compiles against the `out` signature. It should also check that a native method which raises still produces a managed exception through `RaiseExceptionIfNecessary`, both for a constructor wrapper and for a value-returning wrapper such as Matches. A call that succeeds should leave the slot at zero and return normally.